After an IP firmware upgrade reboots the camera, the reconnect wait gives up at the first attempt if the camera has not yet come back. Instead of retrying until the deadline, the upgrade fails. The wait should keep retrying while the camera reboots.

The reconnect loop in IpUpgrader waits ReconnectRetryDelay and then calls _clientFactory.CreateCameraGrpcClient. Only after that does it enter the try block, where GetDeviceVersion is checked. The catch filter only retries while ct is not cancelled and DateTime.UtcNow is before deadline. The factory itself probably queries the version when it builds the client, so while the camera is still rebooting the creation call throws. Because that call sits outside the try, the exception skips the retry filter and leaves the method, and the whole wait fails on the first attempt.

I move the creation inside the try so both failure points get the same retry-until-deadline handling. The client becomes a nullable local that starts as null, so the catch disposes it with a null-conditional call. I prefer this to wrapping the factory call in its own try/catch because that would duplicate the filter and the logging. A test should make the factory throw a few times and then succeed, and check that the method returns the client. It should also check that the exception still propagates once the deadline passes or ct is cancelled.